Managed callers cannot subscribe to a parameter's OnValueChanged, OnInfoChanged and Disconnect notifications as ordinary .NET events. The parameter, member and control classes expose their methods but no events. The parameter types also have no coclass-style interfaces that a C# caller can construct or cast to. Callers should be able to write `param.OnInfoChanged += handler`. Tearing the subscription down, including by disposing the event provider, should unadvise every sink and release the connection point. Without this, hosts cannot react when a parameter's list of allowed values changes, and connections leak.

MipParameterClass, MipParamMemberClass and MipParamCtrlClass implement the IMipParameter methods through InternalCall externs keyed by DispId, ending with ConvertIndexToRawValue at DispId 0x19. None of them declares an event. IMipParameterEvents is a dispatch-only event interface, and an IMipParameterEvents_EventProvider class with sink helpers probably already has add_/remove_ methods in another partial part. That is worth a look before I lean on them. Nothing in the type system ties the event interface to that provider, so the runtime cannot turn a `+=` on a parameter into an Advise on its connection point.

The missing link is a managed event interface. I'll add IMipParameterEvents_Event, carrying the three events, and mark it with ComEventInterface naming IMipParameterEvents and IMipParameterEvents_EventProvider. The three classes then declare the same three events as externs. I'll also add coclass interfaces: MipParameter, MipParamMember and MipParamCtrl derive from both their method interface and IMipParameterEvents_Event, each marked CoClass to its class. MipParameterCollection, VariantCollection, DisplayRawPairCollection and MipParamEventSink get plain ones, and MipPropListCtrl also picks up _IMipPropListCtrlEvents_Event. Callers then get the usual interop surface, with `new MipParameter()` and events on the same reference. The other route is to have every caller implement IMipParameterEvents and walk IConnectionPointContainer by hand. That pushes cookie bookkeeping onto each host and is exactly what a provider exists to hide, so I'm not taking it.

On the provider I'll implement the three interface events explicitly and forward add and remove to add_OnValueChanged and its siblings. The new piece is cleanup. A Finalize method takes Monitor on the provider and walks m_aEventSinkHelpers, calling Unadvise with each helper's m_dwCookie. It then releases m_ConnectionPoint with Marshal.ReleaseComObject and nulls both fields. It is an ordinary public method that Dispose calls, not a destructor. The null check on m_ConnectionPoint handles a provider that never advised, and also a second Dispose, because the fields are cleared on the first pass. _IMipPropListCtrlEvents has no members, but I'll still declare it as an IDispatch interface with an _Event counterpart and give its provider the same Finalize. That keeps the control's shape uniform and means nothing in it ever dereferences a missing connection point.

Alongside this, I'll mark the Source parameter of the sink `[In, Out, MarshalAs(UnmanagedType.IUnknown)] ref object`, so the in-out direction of the watched-object variable is stated rather than implied. I'm adding System.Threading for Monitor.

A caveat for hosts. On Mono the runtime does not create the provider for a `+=` on the COM object. Tests and samples therefore have to do the host's part themselves: find the provider that IMipParameterEvents_Event names (the tests read ComEventInterfaceAttribute.EventProvider, the sample looks the provider type up by name in the assembly), create it with Activator.CreateInstance passing the parameter, and cast the result to the _Event interface. That is awkward but honest, and it exercises the same provider the runtime would use elsewhere.

Tests should pin down the following:
- Handlers attached through the provider for OnValueChanged, OnInfoChanged and Disconnect actually fire. For example, EnumAdd on a fresh MipParameterClass should raise OnInfoChanged.
- Disposing the provider unadvises, so later changes reach no handler.
- The conversion methods (display string to raw value, raw value to display string, raw value to index, index to raw value) behave the same on all three classes.
- Failures surface as COMException with E_ENUMSET_IS_EMPTY or E_NOT_IN_ENUMSET.

A small console program showing the subscribe, convert and dispose sequence will double as documentation of the workaround.